ObjectList carries many opaque alias methods for appending, removing by value, removing by index and clearing, such as CHGJMCBFAPG, BFFBJBOAFJF, HGBNEDLHKGF and EBGAJPJGJCI. Callers across the game use these unreadable names, so code like the message queue handling in CharacterController is hard to follow. Every caller should use the existing readable names, and the cryptic aliases should disappear from ObjectList.

ObjectList already exposes readable entry points. Add and AddElement forward to AddEntry, Remove and RemoveElement forward to RemoveItem, and Clear and RemoveAllElements forward to ClearAll. RemoveAt is also the target of the index aliases. Next to these sit seven add aliases, one remove-by-value alias, four remove-at aliases and three clear aliases. Each one is a single-line forwarder with no added behaviour, so I can replace them without changing semantics. I am deleting them rather than marking them obsolete, because obsolete aliases would stay in the API as noise.

Every call site has to move first. The RouteWalker spawners go to Listeners.Add. The message queue in CharacterController goes to RemoveAt(0), RemoveAt(1) and Clear, and the index arguments must stay exactly as they are. GameMessageHandler goes to Level.JOILBPCMGOP.Add and Monster.RegisteredKeys.Clear. Comments that name the old methods need the same renames, and other files probably still call these aliases too, so I'll search the whole project. The compiler will flag any caller I miss. A test only needs to confirm that queue trimming and clearing behave the same as before.